The generated COM wrappers, including the menu item collection editor wrapper, still hand raw System.Type and System.IntPtr values back from GetType and AsPointer. Script and COM callers should get VallaRel.Type and VallaRel.IntPtr here instead, consistent with every other VallaRel-facing member.

Right now the hiding GetType (DispId 17) returns the wrapped MenuItemCollectionEditor's type as a bare System.Type. AsPointer (DispId 20) returns the System.IntPtr that VallaRel.Common.ClrUtils.AsPointer produces. Those are raw CLR objects crossing the COM boundary. The same pattern sits in wrappers under Data.Mapping, Net, Security.Cryptography, Data.Metadata.Edm, CodeDom.Compiler and Runtime.Remoting.Channels, so I'm changing all of them together to keep the surface uniform.

The least invasive fix is to change only the declared return types to VallaRel.Type and VallaRel.IntPtr and leave the bodies alone. That depends on conversions from System.Type and System.IntPtr into those types, probably implicit ones, so I still need to confirm they exist and compile. I'd rather not change ClrUtils.AsPointer's signature, since other callers may rely on it. The DispIds stay the same, so late-bound callers keep resolving the same members. A test should check that GetType yields a VallaRel.Type for the underlying editor type. It should also check that AsPointer returns a VallaRel.IntPtr holding the same value ClrUtils.AsPointer gives.